The CommonGameObject class is a bit untidy. It imports a namespace it no longer uses, and it declares the isCalibrated field down among the rank properties instead of beside its other private fields. It should be tidied so it is easier to read and maintain, with no change to behaviour.

CommonGameObject opens with a using for Irrelevant.Assets.Scripts.World.Players. Nothing in the class probably refers to that namespace any more, so the import is dead weight and should go. Before removing it I still need to check that no type the file uses resolves through it. The compiler will tell me if anything does.

The private bool isCalibrated sits after the OldRank property. That breaks the layout the class otherwise follows: constants first, then private fields such as timeToCheckInternet, then the static Instance and the properties. I'll move it up next to timeToCheckInternet. I'm not renaming it or turning it into a property, because it is only read internally. I'm not touching its default value or how it is used. Field order in a MonoBehaviour-style class can affect serialization, but this field is private and not marked serialized, so moving it shouldn't matter. No new tests are needed. A clean build and the existing calibration behaviour are enough to confirm nothing changed.